The wizard grid that lists a SmartObject's fields shows the field name and field type as plain text blocks, and the Field Value column as an ordinary text box. Users need the name and type shown as read-only labels. The value column should be the K2 text box, so a value can hold K2 fields and mappings, not only typed text. Widths, headings, bindings, multiline, required and mapping behaviour should all stay as they are.

Today the method that builds this grid clears the column definitions and adds three columns. "Field Name" is a TextBlock bound to ColumnFieldFriendlyName at 150 pixels. "Field Type" is a TextBlock bound to ColumnFieldType at 100 pixels with IsMapping false. "Field Value" is a TextBox bound to ColumnK2FieldValue at 200 pixels, with MultiLinePath "MultiLine", RequiredPath "Required" and IsMapping taken from isReturnMapper. It then sets AllowEmptyValues to true. The problem lies in the column kinds only. A plain TextBox probably cannot host the K2 field tokens that a path named ColumnK2FieldValue implies, and the two descriptive columns should behave as labels. So I switch the first two to K2GridColumnType.Label and the third to K2GridColumnType.K2TextBox. I leave every other property untouched. I avoid adding special handling around the existing TextBox, because the grid already chooses its control from ColumnType, and that is the intended extension point.

Edge cases: the value column must still honour MultiLine per row and the Required flag. IsMapping must still follow isReturnMapper, so both the return-mapper grid and the input grid need checking. Empty values must still be allowed. I still need to confirm that the Label and K2TextBox members exist in K2GridColumnType and are rendered by K2Grid. Other grids in this file that use TextBlock or TextBox probably deserve the same review. A test should build the grid for both values of isReturnMapper. It should assert the three column types and that the headings, paths, widths, MultiLinePath, RequiredPath and IsMapping values are unchanged.